Typing characters such as '(' or '*' into the updates search box treats them as regex syntax. An incomplete pattern throws while the list filters, and a null field value also crashes the filter. Search should match the typed text literally and tolerate empty fields.

The filter predicate first applies PendingOnly and returns true for an empty SearchText. Otherwise it walks the named searchFields, reads each property by reflection, and calls ToString on the value. That throws when the value is null. It then passes SearchText straight to Regex.Match as the pattern. So user input is parsed as a regex: "(" throws, "*" fails to parse, and "." matches anything. Users expect plain substring search, not pattern syntax.

I'd rather escape the text with Regex.Escape than rewrite the loop around IndexOf with OrdinalIgnoreCase. That keeps the existing Regex.Match and Success plumbing and the IgnoreCase behaviour, and the edit stays small. For nulls, Convert.ToString returns an empty string instead of throwing. GetProperty can still return null for a misspelled field name; that probably still needs a look but is out of scope. The comment above the loop should describe the new behaviour. Tests should cover searching "(" and "*" with no exception and literal matching, and a null property not crashing the filter.